The main form's event handlers carry names that don't match the controls or events they serve. The bottom panel's click and mouse-move go to handlers named after a label and a delete button. The frames grid uses "logdgv" handlers. The drop panel and empty label share "OnPreview…" handlers. A handler named for MouseDown is wired to the grid panel's MouseMove. The toggle button's click runs something called RefreshGridState. Anyone reading the form or writing UI tests is misled about what fires when. Handler names should describe the control and event, or the action, they actually belong to.

Today the designer wiring connects controls to handlers whose names describe other things. bottomPanel.Click goes to glabel4_Click, and bottomPanel.MouseMove goes to B_delete_MouseMove. Neither name refers to the panel. framesGrid.CellDoubleClick is wired to logdgv_CellContentDoubleClick, which also names the wrong event, since it is a cell double-click and not a content double-click. framesGrid.Click is wired to logdgv_Click_1. dropPanel and emptyLabel both route DragDrop and DragEnter to OnPreviewFilesDropped and OnPreviewDragEnter. gridPanel.MouseMove is wired to OnDragWindowMouseDown. toggleButton.Click is wired to RefreshGridState, which reads like a helper rather than a click handler.

The cause is probably controls being renamed over time while their handlers kept old identifiers, plus a few handlers being reused across events. Nothing is broken at runtime. The cost is comprehension. The MouseDown/MouseMove mismatch is the worst case, because someone fixing window dragging would look for MouseDown logic that is in fact running on every move.

My approach is to rename each handler to the conventional control_Event form where it serves one control. That gives bottomPanel_Click, bottomPanel_MouseMove, framesGrid_CellDoubleClick and framesGrid_Click. emptyLabel shares its handlers with dropPanel, so I name the pair dropPanel_DragDrop and dropPanel_DragEnter and keep emptyLabel pointing at the same methods. The grid-panel drag handler becomes OnDragWindowMouseMove, which keeps its descriptive "drag window" meaning and fixes the event name. The toggle click becomes OnToggleClicked, which says what triggers it without claiming to describe the whole of its behaviour. I could split the shared drop handlers into separate per-control methods, but behaviour is identical, so sharing one pair avoids duplication. I leave framesGrid's OnFilesDropped and OnFileDragEnter and gridPanel_Click as they are, since they already read correctly.

The method definitions in the form's code-behind have to be renamed to match. If one is missed, the designer file simply won't compile, which makes that part safe to verify. The harder part is anything that finds handlers by string. The UI tests call app.Handle with a method name, which is probably resolved by reflection, so a stale string would only fail at test runtime. I need to update the calls that use "RefreshGridState" to "OnToggleClicked" and those using "logdgv_CellContentDoubleClick" to "framesGrid_CellDoubleClick". I also need to grep the test project for the other old names: glabel4_Click, B_delete_MouseMove, OnPreviewFilesDropped, OnPreviewDragEnter, logdgv_Click_1 and OnDragWindowMouseDown. Any of those still in use need the same update.

A few edge cases are worth checking. The resources file keys off control names such as "countpanel", not handler names, so it should be unaffected. There may be code elsewhere that calls one of these handlers directly, for example something invoking RefreshGridState to restart processing. That call site would then read oddly as OnToggleClicked, and it still needs a look. If such a caller exists, the body should probably move into a separately named method that both paths call.

For tests, the existing ones are the right pin. The toggle flow still needs to run through the handler and then clear toggleButton.ToggleSecondaryImage. The preview double-click needs to leave imagePanel hidden for a header row (row -1), show it for row 0, and dispose the previous image when row 1 is opened. If those pass under the new names, the rename is behaviour-neutral. A cheap extra guard would be a test asserting that every name passed to Handle resolves to a method on the form, so a future rename can't silently orphan a string.